In the VxEditControls code, the loop that walks up from the context instance to the nearest VxEditForm uses a vague variable name, `obj`. The name should say what the variable holds, to match the clearer local names used elsewhere in these controls. Behaviour should not change.

The method casts context.Instance to Control and keeps it in a local called `obj`. It then walks up through Parent until it finds a VxEditForm. When it finds one, it sets pagesCount to the number of tabs minus one and stops. The first tab gets no letter, so with no tabs the count is -1. If there is no VxEditForm, pagesCount stays 0. The variable is typed as Control the whole time, so `obj` says less than the type does. I'll rename it to `control` everywhere it appears: the declaration, the loop condition, the `is VxEditForm` check, the cast, and the Parent step.

This is a pure rename. The loop logic, the -1, and the comments about the empty list all stay as they are. The sibling controls are getting the same kind of renames (`str` becomes `sheetCaption`, `code` or `itemTexts`, `text` becomes `code`, `num` becomes `numField`), so this keeps them consistent. No test should change. The existing behaviour for zero tabs, five tabs, and no parent form should still give the same lists.